On the co-op team setup screen, when the player comes back from the world map play confirmation view, the number of selected cards counts empty slots as filled. The count should include only slots that actually hold a card, so the team size reflects the real selection.

In Team_SetCoopTeam_View, when backViewIndex is WORLDMAP_PLAY_CONFIRM and viewObject is not null, the code loops over Game.runtimeData.selectionGridView.selectedIds and increments cardCount for every id that is 0 or greater. An empty slot in that array holds 0, so every empty slot is counted as a card. The count then probably equals the array length no matter how many cards were picked. Whatever uses cardCount after the loop still needs a look, since it may rely on the count being right.

The fix is to make the test strictly greater than 0, so only real card ids count. The comment above the loop claims the old behaviour, so it has to change too. Ids below 0 were already skipped and still are. This assumes 0 is never a valid card id, and that should be checked. A test should fill some slots with positive ids and leave others at 0, then check that cardCount equals only the positive ones.